The writer for "not a subset of" (LG) still uses the old member names (toMathML, getContents, WJ.tabs, WJ.nextLine, context.tab), while the other writers now use the renamed API. LG should follow suit so the project builds again and produces the same MathML as before.

LG renders its first two contents as an mrow: the left operand, an mo holding &#x2288;, then the right operand. Operands are indented one level deeper through context.tab(1), and each line ends via WJ.nextLine. Sibling writers such as XB, HC, YC, ID, JE and ZD now override qD instead of toMathML. They read contents through us(), with us().Eba() for the count, and indent with WJ.rL, WJ.sL and context.pK. The new writers (PG, OF, MD, YF) are written against those names too. So LC probably no longer declares toMathML, and LG's override would not compile. LG also calls toMathML on its children, which now expose qD.

The fix is a direct mapping of names: qD, us(), WJ.rL, WJ.sL and context.pK. I keep the markup and indentation exactly as they are. I do not add an aE styling call like XB and PG use, because LG never applied styling and that would change its output. A test should check that two operands give the mrow, left, ⊈ mo (&#x2288;), right sequence with the same indentation as before.